GetShipment, and the similar method below it, return a blank Shipment at once. The loaded clone is only assigned later on a background task, so callers never get the real shipment data. They should get the loaded shipment, and still a new Shipment when loading fails.

Today both methods start a background load and attach a continuation with TaskContinuationOptions.OnlyOnRanToCompletion that assigns the clone to the local shipment. Nothing waits for that continuation, so the method reaches "return shipment" while the variable still holds the freshly created Shipment. Any caller reading the result gets an empty object. The assignment that happens later is lost, because the reference has already been handed out. Errors inside the continuation are caught and logged through this.Log with Priority.Medium, and they never reach the caller.

The smallest fix that keeps the signatures synchronous is to call Wait() on the task that ContinueWith returns, in both methods. Turning them into async methods would ripple through every caller. Waiting on the antecedent alone would still leave the assignment racing the return. The doc comment must then say that the method waits and falls back to a new Shipment on error.

One thing I still need to check is what happens when the antecedent faults or is cancelled. With OnlyOnRanToCompletion the continuation would be cancelled, and Wait() would throw. I also need to check that the continuation is not scheduled onto a context the caller blocks.

A test should pin down that the returned Shipment carries the loaded consignment data, and that a failed load is logged and gives back a new Shipment.